In the work-and-rest web API client, the `GetIllnessReports` and `SaveMedicalLeave` calls are typed as returning `IllnessReportSummary`, a hazardous-occurrences contract. That does not match what these endpoints return. Illness reports should come back as a list of medical leave responses. Saving medical leave should return the same boolean update result that the other save calls use. Until this is fixed, callers get results typed wrong for these endpoints.

The interface declares both `GetIllnessReports` and `SaveMedicalLeave` as `Task<IllnessReportSummary>`. The implementation passes that type straight to `PostAsJSon` as the deserialization target, so each JSON response is bound to the wrong shape. The sibling save calls, `SaveImportDrill` and `SaveRemovedDrillHoursWithReason`, already return `UpdateResponse<bool>`. That suggests the medical-leave save should follow the same convention. The illness-report fetch should return a list of `MedicalLeaveResponse`, in the same way `GetDrillsBetweenDates` returns a list of drill responses.

I am changing the interface signatures and the `PostAsJSon` type arguments to match. Nothing in this interface uses `EvraTo.Contracts.Custom.HazardousOccurrences` any more, so that using goes. I am assuming `MedicalLeaveResponse` resolves from the existing Marine WorkAndRestHours model namespace, but that still needs a check. Similar return-type corrections are being made in the security and voyage clients.

Any caller that consumed `IllnessReportSummary` from these methods has to be updated, and I still need to look for those. A test should pin down two things. First, a JSON array from GetIllnessReports should deserialize into a populated list. Second, a SaveMedicalLeave response should bind to `UpdateResponse<bool>` with the flag intact.